The null-marker utility class declares a marker for each engine type (byte, short, int, long, the date and time doubles, boolean, URL, HTML, date), but most of them are never given a value, so they stay null. The null check is documented to treat a boxed value equal to the marker for its class as null. With no real markers, only a true null probably counts, and sentinel values coming from the engine are taken as real data. The markers should carry the engine's actual sentinel values. Callers also need a public way to get the null date without being able to alter it.

Today the class holds private static fields such as NULL_BYTE, NULL_INTEGER, NULL_UInt32 (a Long), the Double markers for EFF_DT_FROM, EFF_DT_UNTIL, TIME, TIMESTAMP, MLS and FLOAT, NULL_BOOLEAN, NULL_URL, NULL_HTML and NULL_DATE, and none of them is initialized. The null check's comment says it returns true for null and for a boxed value equal to the marker held for its exact class. With every marker null, that second case probably never fires. A value the engine uses to mean "no value", such as Integer.MIN_VALUE, then passes as an ordinary number.

The fix is to give each marker its sentinel where it is declared. The integral types use their MIN_VALUE. Every Double marker uses -1.7976931348623157E308, the most negative finite double. Boolean uses false, and the URL and HTML strings use the empty string. The date uses new Date(-2209161600000L), which is 1899-12-30T00:00:00Z, day zero of the engine's COM dates. Static field initializers are the simplest place for this. The values are constants, so nothing calls for lazy setup or a static constructor. The char, int and plain object markers keep their defaults, and I leave them alone here.

Date is mutable, so callers need a null date that cannot corrupt the shared marker. Making NULL_DATE public would let anyone call setTime on it and silently change what counts as null everywhere. So I add a public static getNullDate that returns a fresh Date built from NULL_DATE.getTime() on every call. I name the epoch in its doc comment so readers don't have to decode the millisecond literal.

For edge cases, equality is per exact class, so a Long holding Integer.MIN_VALUE should not match the Integer marker. The Boolean marker being false means a boxed false now meets the marker-equality rule. I should check how callers use the boolean check before relying on that. The Double markers all share one value, so any Double at that value matches whichever Double marker the check compares against. Other code that produces or tests these sentinels, and any place that built its own null date, probably needs a look so it agrees with these markers.

Tests should pin down the following. The null check returns true for null, Byte.MIN_VALUE, Short.MIN_VALUE, Integer.MIN_VALUE and Long.MIN_VALUE boxed in their own classes, and false for nearby values. The Double sentinel is recognized. The empty string matches for the string markers. getNullDate returns 1899-12-30T00:00:00Z, gives a distinct instance on each call, and a change to a returned Date does not affect the next call.